The target-picker popup and the code around it are hard to read and maintain because several shared types and members have unclear short names. Examples are the weak event list and its raise method, the popup host, the grid layout definition and its size entries, the padding box, and the size and point types. Anyone changing this component has to guess what each one is. These types should have descriptive names, and every place that uses them should be updated to match. Behaviour must not change: the popup should look, size and act exactly as it does today.

The component keeps a list of target-changed handlers typed as `pIyO.UIyU` and fires it with `vIyi` from `OnTargetChanged`. `GetPopupHost` returns a `JU8a.sU8l`. The nested `TargetPopup` derives from `WUWq.fUWM`, which works as a grid. It sets its column and row sizes with arrays of `iU02.OU0J`, uses `BAW8.OAW4` for margins and padding, `lMNp.XMN2` for sizes, and `xAPw.dAPE` for points. Points are used for the popup offset under the anchor and for the separator lines drawn between children. None of these names says what the type is, so reading the layout code means jumping to each definition.

I want to give these shared types readable names that match their roles. The weak handler list becomes `SimpleWeakEvent` and its fire method becomes `Raise`. The popup host becomes `Popup`, the grid base becomes `GridDefinition`, and its size enum becomes `GridSize`. The margin box becomes `BoundingBox`. Sizes use `Geometry.Size2D` and points use `Quaratia.Geometry.Vector2D`. The enum members `PUWI` and `VUWy` and most method names such as `KO99`, `bUWD` and `XUJh` are left as they are for now. Renaming every member at once would make the change much larger and harder to check. I keep this pass to type names, plus the one method name on the event list that I rename with its type.

One option is to add aliases and leave the old names in place. I would rather rename the types outright, because aliases would leave two names for each type. The size and point types sit in different namespaces: one under `global::Geometry`, the other under `global::Quaratia.Geometry`. So I write them fully qualified with `global::` rather than relying on a using directive. That should avoid clashes with local names like `Size`, though I should confirm there is no ambiguity after the rename. Other files that imported the old namespaces may prefer a using alias to keep their diffs small. That is acceptable as long as the alias points at the new type.

These types are shared, so the rename affects many other files. The preview and properties panel uses sizes, numeric boxes, button groups, color selectors and text boxes. The dropdown with a search box raises its popup and selection events, builds a grid and sets margins. The style panel holds a popup host and a base-style event list. Each use of the old name has to move to the new one. Otherwise the build fails, which at least makes any missed spot easy to find. I should also search for reflection or string-based references to the old type names, since the compiler would not catch those. Whether any exist still needs a look.

The values themselves do not change. The tree panel stays 260 by 260, and the popup offset stays `(0, anchor.Height)`. The width is still the host width or 210, whichever is larger. The height is still the tree height plus the extra rows, capped at 400. The separators still run from x 1 to `Right - 1` under every child except the last.

For testing, the project must compile cleanly. After that, a check that `OnTargetChanged` still reaches subscribers through `Raise` would pin down the event path. I would also check that the popup opens under its anchor with the same size limits. With and without target buttons, the grid should still have five rows and two rows respectively, with one stretching column.